The alliance depot view should keep reading global setting row 1 from the GDS setting table. Right now the bare `Setting` name in this view, and in several other alliance and talent views, can resolve to the wrong type or be ambiguous, so these views may not build.

This view imports `Assets.CustomAssets.Scripts.Model.ClientSync.Gds.Container` and declares `gobal` as a bare `Setting` when it takes row 1 from `GdsManager.Instance.GetGds<GdsSetting>()`. The table rows now appear to be protobuf types in `UFramework`, as `Story` and `Story_ARRAY` are in the new GDS test. So `GetItemById` probably returns `UFramework.Setting`. The bare name then either clashes with the Container type or names a type the method no longer returns.

I'll drop the Container import and write `UFramework.Setting` in full. Removing the `UFramework` import instead would likely break other uses in the file. A file-level alias would also work, but full qualification at each use site is simpler and matches the other views that need the same fix. The `gobal != null` guard and the capacity sum stay as they are. I still need to check that nothing else in this file depends on the Container namespace. The build is the main check here, and the new test covers loading a protobuf table through `ReadFileDataFunc` and reading rows back with `GetGds`.